On the address book page, the "make selected list current" menu command does nothing. A user ticks some entries, picks the command, and the grid still shows the whole list. "Clear list" has a similar gap: the grid's data source is not switched to a search that finds nothing, so what it serves does not match an empty view. "Undo search" also cannot bring back the ticked list afterwards. The ticked entries should become the current list, clearing should show no entries, and undo search should restore the previous list. The opportunities page needs the same behaviour.

In the address book page's menu postback handler, MAKE_SELECTED_LIST_CURRENT falls through with VIEW_FAVLIST, VIEW_COLUMNSETUP and ACTION_WRITEEMAIL into a bare break, so it has no effect. CLEAR_LIST only sets DoClearList. The grid's data provider builds its rows from the search string kept in session under SearchStringSessionID. Because nothing writes to that key here, the grid keeps listing whatever the last search found. The opportunities page has the same shape, and so does the CLEAR_LIST case of the articles page.

I want the ticked list to be the thing the grid reads, not a flag the page interprets later. For MAKE_SELECTED_LIST_CURRENT I'll end the fall-through with its own break and call the shared Valraria.Employee.Common.MakeSelectedListCurrent helper. I pass it the grid ID, the session key, ScriptHolder and the menu ID. Before that I set SessionVars.SaveListForUndoFlag so the previous search is kept for undo. For CLEAR_LIST I'll store HandleClearView("") in the session search slot and set the same undo flag. I am relying on that call returning a search that matches nothing, which is worth checking. Keeping DoClearList means whatever else reads it is unaffected. The opportunities page gets the identical treatment with "oppGrid". The articles page gets only the cleared search string, since undo there probably isn't wanted in the same way.

The test should build three companies and open the page with ScriptHolder and abGrid set, registering a real ABGridDataProvider. Seeding the search as CompanyName LIKE "%" gives 3 rows. After posting two keys as abGrid$sel and invoking MAKE_SELECTED_LIST_CURRENT, the grid should report 2. After CLEAR_LIST it should report 0. Then UNDOSEARCH through OnClientCommand should bring back 2, not 3. That pins that undo returns to the ticked list rather than the original search.